Loading a battle can hang or crash in two failure cases. If creating a new player throws, loading carries on and later code that needs a non-null Player fails. If downloading the battle scene's asset bundle fails, the exception goes nowhere and the loop keeps waiting. Both failures should end loading cleanly and be reported.

Right now, when creating a new player throws, the catch block writes the error into _loadingState and then carries on. Its own comment says the XP subscription that comes next needs a non-null Player, so going on only trades one failure for a worse one. I plan to keep the loading-state message, so the user still sees what happened. Then I stop all coroutines and yield break, which ends the sequence at that point.

The asset bundle download is worse. Its error callback throws an exception from inside a callback, so nothing in the coroutine catches it. Also, downloading is never set to false on that path, so the while loop probably spins for good. I'll add a downloadFailed flag. On error the callback sets that flag and also clears downloading, so the loop ends. After the loop I check the flag and, if it is set, call ErrorCallback with SdkTransportError.Unknown and the same "Error downloading asset bundle" text, then yield break. I still need to check that ErrorCallback is a good fit for this path.

Tests should cover two things. A failed download should reach ErrorCallback once and not hang. A player-creation exception should stop loading before the XP subscription is reached.